The client's game data component no longer lines up with the shared protocol and game definitions. It still registers handlers and builds packets with the old server and client packet id names, and uses old names for quest states, gift ids, card types, bulletin ids and tool slots. So it probably fails to build against the current definitions. It needs to use the current ids and names while keeping the same behaviour. The castle and rank upgrades should also be callable without saying whether to pay with gold. The new tests rely on that and on named charge-result and toplist-type constants.

The game data class registers server packet handlers in its constructor. It also builds client packets in BuyTool, GetQuestAward, Gold2Money, GetCastleProduct, UpgradeCastle, UpgradeRank, SetRoleInfo, Charge, LoadTopList, GetAlms, QueryPosInToplist and GetGift. Every id comes from ServerPackets or ClientPackets. The protocol now appears to be split into three enums: PacketIdS2C for server-to-client, PacketIdC2S for client-to-server, and PacketIdGM for the online count and table list. AddPacketHandler and Packet.CreateById take numeric ids, so each enum member needs an explicit (ushort) cast. Several members are also renamed. EnemyMoney becomes EnemyMoneyInfo, ResultCharge becomes ChargeRes, and Alms becomes BaseAlms. On the client side, QuestAward becomes GetQuestAward, GetToplist becomes TopList, GetAlms becomes GetBaseAlms, GetPosInList becomes GetSelfPos, and ReceiveGift becomes GetGift. I have to map each of these by meaning, not by spelling.

The same drift shows up in the other shared types. QuestState goes from Accomplished, Awarded and Pending to Finished, AwardReceived and NotFinished. GiftId goes from InitTools, RankThisApp and FirstCharge to NewYearGift, RankAppGift and ChargeGift. CardsType.Bomb becomes StraightFlush and FiveSameValue becomes FourOfKind. BulletinId is probably an enum now, so assigning it to Bulletin.id, which takes an int, needs a cast. I could keep local aliases for the old names, but that leaves two vocabularies for one protocol. Renaming at the call sites keeps this file honest against the definitions every other component uses.

The rename card in SetRoleInfo is reached through the magic index toolsRemain[2]. I want it indexed by ToolType.ChangeName so the slot is named. I should check that ChangeName really is the slot used for the first rename. Otherwise the card taken away silently changes. The win statistics index winWithType by StraightFlush minus cv.cardsType, still guarded by (int)cv.cardsType >= 3. Whether that subtraction stays within the array depends on the ordering of the renamed CardsType members, and that still needs a look.

Two small API points come from the tests. UpgradeCastle and UpgradeRank get bUseGold defaulting to false, so a plain call pays with money. Existing callers that pass the flag keep working. The tests also compare a charge result code against a named success constant, and set a toplist's listType from a named toplist kind. I will add a ChargeResult class with Success = 0, and a TopListType enum with 0 and 1, next to this class. The member spellings toplIST_MONEY and toplIST_WIN look odd, but the tests refer to them by exactly those names, so they have to match.

The other components and views that still use the old names will need the same treatment before the project builds. Those are the GameClient subclass view callbacks, such as OnGiftReceived taking a GiftId, and whatever fills in bulletins. Any GM tooling that listens for the online count or table list also has to move to PacketIdGM.

The tests should pin down behaviour as well as names. One test runs a sequence of actions and asserts the exact ordered list of client packet ids sent, plus each simple packet's num. This covers the quest id, gift id, listType and the 1 for gold-paid rank upgrades. Another feeds server packets through the registered handlers and checks the view callbacks in order, plus the resulting gold, money, castle product, toplist position and charge count. This proves every server id it feeds is still wired to the right handler. Refused actions must send nothing. After an upgrade, the bulletins should carry the cast BulletinId values with the nickname and new level or rank.